In the devices dictionary, printers and scanners cannot be set up. Choosing "add" or "edit" on a fiscal or non-fiscal printer only shows "Редактор этого устройства недоступен." and stops. Scanners and data collection terminals have no group in the tree, and adding one hits the same message. Shops that use receipt printers, barcode scanners or TSDs therefore cannot register them here. The wanted outcome is a "Сканеры, ТСД" group in the tree for every country, and a working editor for printers (add and edit) and for adding scanners. A scanner added through its dialog should appear in the grid right away and be visible to the rest of the program.

Today the dictionary tree gets nodes with keys "2", "3", "4", "7" and "8", plus "6" for УТМ only when the country is Россия. Key "5" is never added. Node keys are parsed as integers and cast to EDeviceType, so each key has to match an enum value. With no "5" node, there is nowhere in the tree to put scanners. In the add and edit switches, the FiscalPrinter and NotFiscalPrinter cases, and the Scanner case in add, only log a warning through AppLogs.MessageLog and return. The editors are left out of the build or missing from the sources, so this form never opens them, and these device types cannot be managed here at all.

First I add the "Сканеры, ТСД" node with key "5", outside the Russia check, and fix the comment that still says no "5" key is added. I still need to confirm that 5 is actually the value of EDeviceType.Scanner, because the cast depends on it. For printers, both add and edit open FDevicesEdit_v2 with the device and typeChange. If the dialog does not return OK, I return. Otherwise I break and let the code after the switch save the device, the same way the other cases probably do. The old comment suggested sending printers to FDictionaryDevices and FDevicesEdit_v3 instead. That would split one device list across two screens and make users leave this form to finish the job. Since the editor already takes the device object this form works with, opening it in place is simpler.

Scanners work differently. FReaderScanerEdit takes the binding source bsDSpecial and returns its values as properties. So in the add path, after OK, I call AddNew on bsDSpecial and take Current as a DataRowView, because AddNew makes the new row current. I fill GUID with a fresh Guid, then Name, DeviceType, DeviceID, PrintType, Priority, IPPort, Login, Password, COMNumber, BaudRate and TimeOut from the dialog. GroupID comes from the selected node's Name, and Status is set to true so new devices start enabled. Then I call EndEdit, refresh dgvDictionarySpecial, and assign the DataTable back to Devices.GetDevices so other parts of the program see the device. I then break instead of returning.

There are edge cases to handle. The DataRowView cast only works while bsDSpecial is bound to a DataTable. If the source ever changes, newItem becomes null and the field assignments fail, so I note this in a comment. GroupID is stored as the node key string, and the column's type has to accept that conversion. I should check that the column is numeric or string and not something stricter. If the user cancels, nothing has been added yet, because AddNew comes only after OK. I leave the edit path for scanners alone for now; it still needs a look separately.

Other code has to change too. FDevicesEdit_v2 must be part of the build, and its enum references must match the current names. That means ECodeDataType.Goods for the goods tree, EDeviceType.NotFiscalPrinter for printer mode, EModelDevice.Port and Standart_57 for the default-model switch, and AS7_KKL, ATOL_DTO_10, ATOL_DTO_8 and ATOL_Web_Server in the model switch. It also needs an alias for ATOLWEBServer. FReaderScanerEdit also has to compile, with the properties this form reads.

Tests should check the following. Node "5" appears for every country, and "6" appears only for Россия. Adding a scanner and pressing OK creates exactly one row with a new GUID, the dialog's values, GroupID "5" and Status true, and Devices.GetDevices returns that table. Cancelling the scanner dialog leaves the row count unchanged. Cancelling the printer dialog, in both add and edit, saves nothing, and pressing OK reaches the shared save path.